The Excel reader is meant to stamp each item it creates with its one-based source line number, but the calls that do this do not line up with the line-number helper and do not build. Rows read from a sheet should carry the correct LineNumber, so errors can point to the right line.

Both read paths create an item and then call item.Write(line: ...). The first passes row.Index + 1. The second passes a lineNumber it already tracks. The helper in Jaltalia.Extensions.Internal is declared as internal static Write<TItem>(TItem item, Int32 lineNumber). Because it is a plain static method and not an extension, instance-style calls cannot bind to it. The parameter is also named lineNumber, so the named argument line matches nothing. I could call the helper's class explicitly at each site. Instead I make the helper an extension on its first parameter. That keeps the short item.Write form the call sites already use and still infers TItem from the argument, which is what its doc comment says it is for. The two call sites then only need the argument name changed to lineNumber.

The row-based path relies on Index being zero-based. Index currently casts row.RowIndex! straight to int. RowIndex is probably a wrapped unsigned value, so I cast through uint first and keep the - 1. A test should read a sheet and check that a row with zero-based Index 4 ends up with LineNumber 5. It should also check that the other path writes its tracked lineNumber unchanged.